View models under the Module.ViewModel namespaces refer to message types and company details through the short `Model.` prefix. This breaks, or can bind to the wrong thing, once another `Model` becomes visible nearer in scope. These references should always resolve to the common model, and success and failure alerts should behave exactly as before.

These view models live in namespaces such as `EvraTo.Framework.Common.Module.ViewModel.CompanyMaintainer.Accounts`. They write `Model.MessageType.Success` and `Model.MessageType.Error` when calling `VMService.DialogService.AlertOnUI`, and the Vessel one also declares `Model.Marine.Common.CompanyDetails Company`. C# resolves `Model` by walking outward through the enclosing namespaces, or by finding a member or type with that name first. So today the references only land on `EvraTo.Framework.Common.Model` because nothing closer is called `Model`. Probably a `Model` namespace, type or member is now reachable at the Module or ViewModel level, and that makes these references ambiguous or wrong.

I am writing out `EvraTo.Framework.Common.Model` in full at each use. A using alias or `global::` would also work. The full name is explicit, needs no per-file directive, and matches how other files read. No behaviour changes: the same enum values and message texts reach `AlertOnUI`, and the branching stays the same. Other files with the short prefix still need a look. The main check is that the solution builds, and that the save, report and defect alerts still show Success or Error as before.